The "Recent Activities" window for an access-control panel or door does not show recent activity. Right now it lists the device and its child doors with their current state (online/offline, or door state). Operators opening it expect the events the panel has reported, like a door being unlocked or locked out and by whom, with the newest first. They also need to see when each event happened and which device it concerns. When the events cannot be read, the window should still open.

FormRecentActivity takes an AccessControlDevice, but all it does with it is add one row for the device and one row for each of its Children. Each row holds the Title and a state string: door.State for a door, "Online"/"Offline" for a panel, and an empty string otherwise. So the form is a status snapshot that carries the wrong title. The events already exist behind Builder.CoordinatorAccessControl: GetEventsForDoor(panel, door) and GetEventsForPanel(panel) return lists of AccessControlEvent. The tests use these to check descriptions. Reusing them is better than walking Children, because a panel's event log already covers its doors.

I'll replace the columns with Time, Event and Device, and widen the window to make room. A door is queried through its Panel, and a panel is queried directly. Any other device type ends up with an empty list. The events probably arrive oldest first, since the tests take the last entry as the most recent, so I'll iterate backwards to put the newest first. Time is DateTime.ToLocalTime() in the "g" format. Event uses ToString(), which includes the "[admin]" user suffix, unlike Description. Device is DeviceName. The fetch talks to the panel, so I'll catch exceptions, log them through CoordinatorLogging.LogError with the device title, and show an empty list instead of failing to open. The old null check on device goes away. device.Title in the log message now assumes a non-null device, which callers probably guarantee.

The test should build the form itself and read the ListView rows. After unlocking door 3 and locking out door 4, the door form's first row should read "Door 3 unlocked [admin]" and every row's Device column should be "Door 3". The panel form's first two rows should read "Door 4 locked out [admin]" and then "Door 3 unlocked [admin]", which confirms the newest-first order.